The device manager tool cannot install network components such as protocols, services or clients. Those components have to go through the network configuration COM server rather than the ordinary driver path. The tool should install each component a network driver's INF lists and report when a reboot is needed to finish.

In this file, OBO_TOKEN keeps its Type field private, so new code elsewhere in the namespace cannot set the token to OBO_USER before passing it to INetCfgClassSetup.Install. Making Type internal fixes that. INetCfgLock carries ComVisible, InterfaceIsIUnknown and a Guid but lacks ComImport. Without ComImport the runtime treats it as a managed interface and not a COM interface, so casting the INetCfg RCW to INetCfgLock to call ReleaseWriteLock would probably fail. Adding ComImport matches how the new INetCfg and INetCfgClassSetup declarations are written.

Only the token's Type field needs to be exposed. The other fields can stay private and default, so the struct layout and its MarshalAs attributes stay the same. The comment about vtable order still applies, so no methods get reordered. A test should show that the cast to INetCfgLock succeeds on a real CNetCfg object and that ReleaseWriteLock runs without error. It should also show that Install gets a token whose Type is OBO_USER.